The setters for the calibration and bump container properties store their event handlers in locals called value2 and value3. The names say nothing about what they hold, and they sit close to the setter's own value parameter, which makes the subscribe/unsubscribe logic harder to read and review than it should be. I want these locals renamed to say which handler is which. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls.

Both setters, the one backing _CaliContainer and the one backing _BumpContainer, follow the same pattern. They build two EventHandler delegates from EnterCalBumpTool and ExitCalBumpTool and detach them from the old container if it is not null. They then assign the new value and attach the same delegates if the new value is not null. The comment above the first setter already explains that this order avoids double subscriptions. The trouble is only the naming. value2 and value3 read like leftovers beside the implicit value parameter, so a reader has to check which one goes with EnterTool and which with ExitTool.

I'll rename them to enterHandler and exitHandler in both setters, so the two stay mirror images. I'm keeping the locals rather than writing the method group inline in each += and -=. Inline group conversions would also unsubscribe correctly, since delegates compare by target and method, but the locals make it plain that the same pair is detached and attached. The null checks, the Synchronized attribute and the order of operations stay as they are. No callers change because nothing public is renamed. A test, if one is wanted, should pin down two things. After swapping containers, raising EnterTool or ExitTool on the old container does nothing. On the new container it reaches the handler exactly once.